The tab strip control does not apply its default tab height: it renders "height:21pxpx;", which browsers ignore, so tabs without an explicit TabHeight lose their intended size. A saved active tab index can also end up pointing past the current number of tabs. Tabs should get the 21 px default height, and the active index should always refer to an existing tab, or to none when there are no tabs.

When rendering, the control appends "px" to TabHeight and writes it into a style attribute. InitAttributes, however, defaults TabHeight to "21px", so the output becomes "21pxpx". The existing comment already says this is broken. I could strip a trailing "px" at render time, but the comment states that TabHeight is meant to be a bare number, so the simpler fix is to make the default "21" and update the comment. TabWidth is added through a Width attribute without "px" appended, so "81px" stays as it is. OnInit also never calls base.OnInit. I'll add that call before InitAttributes so the base class's Init handling still happens. The null checks that keep markup values stay unchanged.

In the code that restores or initialises activeTabIndex, nothing stops ActiveTabIndex from being at or above Items.Count, for example after items are removed. I'll clamp it afterwards: 0 if any items exist, otherwise -1. Tests should check that the default height renders "height:21px;" and that an out-of-range index resets to 0, or to -1 when there are no items.